The main form's measurement start/stop button is named as if it were a "refresh" button, and the name is misspelled: `RefreshtButton`, with handler `RefreshtButton_Click`. Yet the button shows "Start" and "Stop" and toggles measurement. Anyone reading the form code or writing tests has to know that the refresh-named control is really start/stop, and the handler's comment also says "refresh". The control, its click handler and its text helper should carry a name that matches what the button does. The button's behaviour, layout and labels must stay exactly the same. The UI tests that drive it by name must keep working.

Today the button on `Main_panel` is declared, constructed and wired as `RefreshtButton`. Its Name property is the same string, and its Click event goes to `RefreshtButton_Click`, whose comment calls it the refresh handling. That handler checks `serialPort_Bluegiga.IsOpen`. When `Receive_Data.hour_timer_cnt` is below 36000 it sets `start_flg`, switches the button text to "Stop" through the thread-safe helper `RefreshtButton_Text`, and makes the CSV name and offset boxes read-only. On the stop path it clears `start_flg`, re-enables the track bar and sets the text back to "Start". Nothing about it refreshes anything. The name is just misleading, and the stray "t" makes it worse.

The fix is a straight rename to `startButton`, `startButton_Click` and `startButton_Text`. The `startButton` form fits the neighbouring `connectButton`. I'm not splitting the toggle into separate start and stop buttons or changing how it decides which state to enter. The point is readability, and any behavioural change would put at risk the one-hour cutoff and the clear-while-running guard that the tests already cover. I'll also change the handler's comment to describe start/stop.

The rename touches several places together. In the designer these are the field declaration, the constructor call, the `Main_panel.Controls.Add` call, the property block (Location, Name, Size, TabIndex, Text, UseVisualStyleBackColor stay the same except Name) and the Click wiring. In the form code these are the invoke helper, which must pass itself to the `Control_Text_Box` delegate under the new name, the handler, and the two call sites that set "Stop" and "Start". The designer's Name string changes to "startButton" too. Anything that looks the control up by that string would break, so I should search the project for other uses of the old name, including resources or settings.

The tests reach private members by reflection, using string names: `Ui.Call(form, "RefreshtButton_Click", ...)` and `Ui.Get<Button>(form, "RefreshtButton")`. The compiler won't catch these, so a missed one would only show up as a runtime failure. I need to update every occurrence in the start/stop test class, including the one-hour auto-stop test and the clear-while-measuring test. The same goes for the `Record` helper in the shared test utilities, the disconnect test and the end-to-end test that asserts the button reads "Start" after the link drops. A final grep for "Refresht" should come back empty.

No new test is needed, since the existing ones already pin the behaviour under the new names. The first click sets the text to "Stop", copies the offset into `ch1_cable_farad`, fills an empty offset with "0" and makes the CSV name read-only. The second click restores "Start" and enables the track bar, and the existing assertions fix its maximum. After the hour limit, further clicks leave `start_flg` false, and clearing mid-measurement raises "Please stop of measurement". If all of these pass using only the new identifiers, the rename is complete.